When building the arguments for setPanelSettings, createCircuit or deleteCircuit throws, the failure callback fires but the RPC is still sent with the incomplete parameters. The caller can then get both a failure and a later result. A failed argument build should stop the call.

In these proxy methods, a try block probably fills _params, and its catch passes the exception to fail(ex). After the catch, execution simply falls through to RpcCall with whatever _params holds. So the request goes out half-built, and the caller may see fail run and then also the success or error delegate once the server answers. That breaks the promise that exactly one callback fires, and it sends a malformed request. The fix is to leave the method right after fail(ex), returning null since there is no request to hand back. An alternative is to rethrow, but that would bypass the callback pattern that every caller already relies on. Returning null means callers have to accept a null handle, and the callers of these methods still need a look to confirm they do.

These methods look like copies of one template, so other methods with the same catch-then-fall-through shape probably need the same fix. No other changed files cover them. A test should make argument building throw for each method. It should check that fail is called exactly once, that no RPC goes out, that no result delegate runs, and that the return value is null.